The `#if REPEAT` comments across the model files say where each guarded block is actually generated. They point at names like `HealthInsurancePayments.2.cs`, and in one case `022_BankPaymentBeneficiaries.cs`. Those names no longer match the current naming of the generated partial-class files, which end in `.Mapped.cs`. Anyone who follows a comment to find the live definition of a table attribute, backing field or SysData query builder lands on the wrong name. The comments should name the current `.Mapped.cs` files so the pointers are reliable again.

In the HealthInsurancePayments model, several members sit inside `#if REPEAT` blocks. These include the `[Table("tbHealthInsurancePayments", Schema = "dbo")]` attribute, the foreign-key backing fields such as `_HealthInsuranceHealthInsuranceFK` and `_BankAccountBankAccountFK`, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each block carries a trailing comment naming the file where that member is actually built, currently `HealthInsurancePayments.2.cs`. Since REPEAT is probably not defined in normal builds, these comments are the only guide to the real definitions. That generated file now follows the `<Model>.Mapped.cs` convention, so every pointer here is stale.

The fix is to rewrite the comment text only. The condition and the guarded code stay exactly as they are, so compilation is unaffected. I will not remove the REPEAT blocks or turn them into active code. That would risk duplicate members in the partial class and is a separate decision. The same stale pattern appears across many other models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and others. Their `_Search` companions point at the base model's mapped file, for example `CorporateAttachment.Mapped.cs`, not a `_Search` one, and I keep it that way. BankPaymentBeneficiaries is an oddity because it used a numbered `022_` prefix. It gets normalized to `BankPaymentBeneficiaries.Mapped.cs` like the rest. Indentation varies from file to file (tabs, spaces, column zero), and I leave it untouched.

There is no behavior to test. The useful check is a repository-wide search afterwards: no `built in` comment should still reference a `.2.cs` or numbered file. I still need to confirm that each referenced `.Mapped.cs` file actually exists, probably with a quick script rather than by eye.